The export builds its extended-property columns from every field not restricted for tables. The info rows' custom fields, though, carry active fields only. So inactive fields still become columns, and those columns don't match the data the rows actually carry. The export's columns should match the rows' custom fields.

In the Export namespace, a property may carry an ExtendedPropertyObjectAttribute. For each such property, the code calls ExtendedPropertyList.GetList(_attrib.ObjectType, 0) and adds to _properties the name of every entry whose RestrictedForTable is false. Per the note I am adding, the info rows' custom fields hold only active fields. That makes RestrictedForTable the wrong test. An inactive field that is not restricted still gets a column, and that column has no matching data in the rows. An active field that is restricted gets no column, even though the rows carry it.

The fix is to filter on e.Active, the same rule the rows follow. I'm replacing the condition rather than combining the two. If I required both Active and not RestrictedForTable, active restricted fields would still be dropped from the header, and the columns would still differ from the rows' custom fields. I'll add a short comment explaining why the filter is Active. A test should cover two cases: an inactive, non-restricted field must not appear in _properties, and an active, restricted field must appear. Anything else in the project that still filters on RestrictedForTable probably deserves a look too.